On the appointments form's multi-day calendar, pressing Refresh twice in quick succession makes some appointments appear twice, and an error message can pop up. Every refresh should leave each appointment in the range shown exactly once, with no error, however many times the button is pressed. Receptionists press Refresh often, and duplicate entries make the schedule misleading.

The refresh builds an action that clears the scheduler storage and loops over the appointments in the date_TuNgay to date_DenNgay range. For each one it fills an Appointment, adds it to schedulerStorage.Appointments, and calls Application.DoEvents to keep the window responsive. The existing comment already admits the flaw: DoEvents lets other events run mid-loop, including a second refresh. That inner refresh clears the storage and reloads everything. Control then returns to the outer loop, which carries on adding its remaining items on top. The result is duplicates, and probably errors from objects the clear has disposed or left stale.

Removing DoEvents would freeze the UI on large ranges. Disabling the button only covers one entry point. Instead I keep a counter field, appointmentsLoad. Each run of the action takes its own number by pre-incrementing it. Right after DoEvents, the loop returns if its number no longer matches the counter, because a newer load has already cleared and refilled the storage. An early return skips the catch block, so no message is shown. The comment needs updating to match. The test sets a multi-day range with two appointments on one day and clicks Refresh twice. It then settles and asserts each id appears once, in order, and that no message was raised.